The code in this area is hard to read. The test-data generator that links EventData to MaxPressureEvent uses PascalCase local names such as EventCount, TotalEvent and TotalRandom, which look like properties and don't say what they count. The export mapping uses bare numeric column indexes. This should be cleaned up so the code reads clearly, with no change in behaviour.

The development data generator counts EventData entries whose EventCode is 511. If there are none and the table is not empty, it picks a random index below the total count and overwrites that entry's code with 511. The locals doing this are EventCount, TotalEvent and TotalRandom. EventCount actually counts only code-511 events. TotalRandom is an index, not a total. The capitalisation also breaks the usual camelCase convention for locals. I'll rename them to code511EventCount, totalEventCount and randomIndex.

The logic stays exactly as it is. That includes the guard against an empty table, which matters because random.Next(0) would give 0 and ElementAt(0) would then fail on an empty sequence. I'm not restructuring it, since the goal is readability only. This goes together with replacing the literal export indexes with named column definitions. There is no new behaviour to test. Existing generation and export tests should still pass, and it would be worth confirming that the export column order is unchanged.